The level-unlock code in the main menu stores the saved progress in a local variable named just `a`. The name says nothing, so both the comment and the loop condition are harder to follow than they need to be. I want it renamed to say what it holds, with the unlock behaviour left exactly as it is.

Right now the code reads PlayerPrefs "level" into `a`, prints it with the "value1" label, and loops i from 0 to 11. It hides lockedLevels[i] when i is below `a` or when the key "level(i + 2)" holds i + 2. The comment above the loop also refers to `a`, for example "a = 3 hides lockedLevels[0] to [2]". A one-letter name forces the reader to look back at the GetInt call to learn that it is the saved level count.

I'll rename it `savedLevel` everywhere it appears: the declaration, the print, the comment text and the loop condition. That keeps the comment in step with the code. The rename is purely cosmetic, so the bound of 12, the default of 0 when the key is missing, and the per-level key check all stay the same. The other scripts are getting similar naming cleanups alongside this. A test would only need to confirm that the same locks hide for a given "level" value as before, such as 0, 3, or anything above 12.